The millesimi grid on the contabilizzazione screen does not reliably make the right column editable for the criterion chosen for each service (winter heating, hot water, cooling, ventilation). This branch compares the criterion against older names of the allocation criteria, while the rest of the program now works with the millesimi-based names: requirement, known millesimi, power and flow rate. The result can be that the user types into the wrong column, or into none at all. Each service row should open the requirement column or the known-millesimi column to match its criterion, as the other grids already do.

In this branch of ctrContabilizzazione_UI, the part that runs for the non-first case, there are four Select Case blocks. Each one reads a criterion from Globale.ilCondo.Contabilizzazione.DatiGenerali: Criterio_ServizioH, W, C and V. Each block then sets the cell type of columns 2 and 3 in gridMillesimi for rows 1 to 4. Today the cases compare against E_CRITERI_RIPARTIZIONE_SPESE.Consumi, Volume and Fisso. Ventilation is the exception and also accepts MILLESIMI_PORTATA. Consumi opens column 2 as a TextBox, Volume opens column 3, and Fisso makes both static.

The trouble is that the rest of the code reasons about the same criteria under different names. clGriglia_Millesimi, ctrContabilizzazione_Edificio and clStampa_Preventivo are being moved onto MILLESIMI_FABBISOGNO, MILLESIMI_NOTI and MILLESIMI_POTENZA. Edificio already maps "requirement shows the energy column, known millesimi shows the millesimi column, power hides both". That is the same three-way split this form makes. If the enum members Consumi, Volume and Fisso do not carry the same values as those names, a stored criterion probably falls through every case here, or lands in the wrong one. Then the editable column disagrees with what the other grids display. I still need to check the enum definition to see whether the old members survive at all.

I want this form to use exactly the vocabulary the other grids use. So I map Consumi to MILLESIMI_FABBISOGNO, since it opens the requirement column. Volume maps to MILLESIMI_NOTI, which opens the known-millesimi column. Fisso maps to MILLESIMI_POTENZA, where both columns are static because the power data live elsewhere. I keep the cell-type assignments exactly as they are; only the case labels change. I considered rewriting the four blocks as one loop over the services. That would make it easy to drop the deliberate differences. Hot water has no power case here, matching clGriglia_Millesimi, where W never shows power. Ventilation keeps MILLESIMI_PORTATA alongside MILLESIMI_FABBISOGNO. Keeping the explicit blocks preserves those differences and keeps the review small.

Edge cases. A criterion that matches none of the cases leaves the cell types untouched. That is true now and stays true, so for W under MILLESIMI_POTENZA the row keeps whatever types it had before. I leave that behaviour alone in this pass, but it is worth a look. Criteria such as VOLONTARIO, which appears in the involuntary-quota logic of clGriglia_Millesimi, are not handled in this form at all. That should remain so, because this branch only covers the millesimi criteria.

Elsewhere, every comparison of Criterio_Servizio* against the old names needs to move to the same members, otherwise one screen disagrees with another. The grid column hiding, the building grid and the print template choice are being aligned together. Any other place still comparing against Consumi, Volume, Fisso, DIRETTO, UNI10200 or the CRITERIO_* names still needs a search. Saved projects also deserve a look. If stored values were written under the old members, loading them must still produce the intended new member.

A test should set each criterion in turn on each service and check the cell types. For MILLESIMI_FABBISOGNO, gridMillesimi(row, 2) should be TextBox and (row, 3) static. For MILLESIMI_NOTI it should be the reverse. For MILLESIMI_POTENZA on H and C, both should be static. Ventilation under MILLESIMI_PORTATA should behave like the requirement case. A cross-check that the editable column here matches the column ctrContabilizzazione_Edificio shows for the same criterion would catch future drift between the two.